The checkbox validator has small one-use local variables that add noise without adding meaning. Its validity check stores the control state in a temporary, and the client-script registration copies ClientID into a local. Behaviour must stay exactly the same, so the code should read more directly.

EvaluateIsValid puts the result of GetControlState into controlIsChecked and then returns that value XOR WarnIf. Separately, when RenderUplevel is true, the registration code copies ClientID into keyId and passes it to two RegisterExpandoAttribute calls, one for "evaluationfunction" and one for "warnif". Both locals are used once, or only in adjacent calls, and their names say nothing the expression doesn't. I'll inline GetControlState() into the XOR and pass ClientID directly to both registrations.

Reading ClientID twice instead of once is fine as long as it returns the same value both times within one render. That is probably true, but I should confirm it. GetControlState is still called exactly once per evaluation, so its side effects don't change. A test should confirm that the validator is valid when the checked state differs from WarnIf and invalid when they match. Both expando attributes should still be registered against the validator's client ID, with "warnif" set to "1" or "0".